When a field is picked in the field lists (ListView6 and ListView7) to set up a relation by dragging, or when a ListView7 field is dragged, the stored field name is looked up with the wrong type value. The lookup in v_fieldcalc then fails or matches the wrong row, so the relation or drop gets the wrong field name. This is worst when the list shows descriptions instead of names. Picking a field should always resolve to its real stored fname.

Column 0 of these list views can hold the description instead of the name when showname is off. So the code reads the real fname back from v_fieldcalc, using the id in subitem 1 and the type. Today the type is taken from SubItems(3), but the lists keep ftype in subitem 2. The query therefore filters on the wrong column's text. It either returns nothing or picks the wrong row, and sourcefieldname, destfieldname and the dragged myname come out wrong. I could stop filtering on type and match on fid alone. But fid is probably not unique across ftype in the view, since the query deliberately uses both keys, so I keep both and just read the right subitem.

The same lookup appears in three places here: source and destination in the relation handler, and the ListView7 drag start. Another handler elsewhere builds the same query for ListView6 with SubItems.Item(3), so it needs the same fix. Any other place that reads ftype from these lists still needs a look. A test should drag a field while the lists show descriptions. It should check that the relation saved, or the drag data, carries the stored fname, not the description and not an empty value.